The test projects carry copy-pasted helpers. The code that launches S2B.exe in a folder, answers its two prompts with Enter, and collects what it prints is written out in full in both the startup test and the conversion test. A solid-colour bitmap helper is also defined twice. Each should live in one place, so that a fix to how S2B is driven only has to be made once.

Today the S2B startup test builds its own ProcessStartInfo for S2B.exe with the working directory set, input and output redirected and shell execute off. It writes "\n\n", closes stdin, reads all of stdout, and asserts the process exits within 30000 ms. S2BConversionTests repeats the same block word for word, except that it finds S2B.exe through its own test class and waits 60000 ms. I'll move the launch into an internal static helper in S2BStartTests that takes the directory and the timeout. It asserts the exit inside and returns the output, and each test keeps its own Contains checks. The timeout has to be a parameter because the conversion run is given twice as long. The exit assertion stays inside the helper so that a hang still fails the test instead of returning partial output.

The conversion test then drops its now-unused System.Diagnostics import. In the same way, the duplicated Solid bitmap helper becomes internal in KeyboardTests, and the beautify tests call it from there. The existing assertions keep pinning the behaviour, so no new test is needed.